Several business services carry casts that add nothing: a value is converted to the type it already has, or to one the compiler would convert to anyway. The firearm waiting-period service and the accounts-payable code both have them. They clutter the code, draw redundant-cast warnings and hide what the types really are. I want them cleaned up with no change in behaviour.

In the waiting-period service, the method that records which email was sent sets EmailSentPostCompletedID or EmailSentPreCompletedID from emailSentID. Each assignment uses a conditional whose true branch casts emailSentID to int?. The timespan lookup casts ReservedEmailTemplateID.NFAExpired to ReservedEmailTemplateID, which is the type it already has. That enum cast can go with no effect at all. The int? casts are only safe to drop if emailSentID is already nullable, or if the project's C# version supports target-typed conditionals against the nullable property. Otherwise "int : null" will not compile, so I need to check the parameter type and the language version first.

The accounts-payable code has the same pattern. It casts VendorInvoiceId and SalesOrderID to long? before passing them to SetPostingStatus. Those properties are probably long or long? already, so an implicit conversion does the same job. I still need to confirm that no other SetPostingStatus overload would win overload resolution once the casts are gone. Tests should pin down three things: only one of the pre/post email IDs is set, depending on isWaitingPeriodOver; the NFA-expired timespans are unchanged; and the posting status still resolves, including Pending when there is no posting record.